In the ACL/permission enumeration, the "any" members (ANY, Any and __AnyAclType) each carry their own distinct number, so an "any" value never matches None. They should mean the same thing as None, so that callers and repositories treat "any" and "none" as one value.

Right now ANY is 58, Any is 73 and __AnyAclType is 235. Each is a separate value that sits among the other permission names. Code that compares against None, or that expects "any" to collapse into it, therefore sees three unrelated values. I want all three to be plain aliases of None. I'll write them as `= None` instead of choosing a number, so they follow None if it ever moves. The same aliasing approach is being used in a sibling enum, where members now point at existing values.

There are side effects to check. DataContract serialization with several names on one value probably makes the name written for that value less predictable. ToString has the same problem, and ANY and Any already differ only by case. Any integers 58, 73 or 235 that are already stored will stop matching a named member, so persisted data and callers that switch on these members need a look, because duplicate case labels will not compile. A test should check that each alias equals None, and that deserializing "ANY", "Any" and "__AnyAclType" gives None.